The argument-conversion path in NativeBridge that wraps a value as a Func-style delegate copies the value into a redundant local before passing it on. The copy adds noise and no behaviour. The conversion should read cleanly while still producing exactly the same delegates for one- and two-generic-argument cases.

When a parameter type has generic arguments and the last one is assignable from the value's runtime type, the code builds a wrapper through reflection. For a single generic argument it invokes _FuncWrapper and binds "Invoke" with Delegate.CreateDelegate. For two it invokes _Func2Wrapper with the value and pType. Anything else throws InvalidCastException. Before doing any of this it copies val into valRef. Nothing is reassigned in between, and the copy is just another reference to the same object, so there is no capture or aliasing reason to keep it.

I'll pass val directly at both call sites and leave the generic checks, method lookups and exception path as they are. A sibling bridge file gets the same kind of cleanup, dropping an intermediate local before storing into _lastHandle. That is consistent in style but independent. A test should confirm that one- and two-generic delegate parameters still convert and invoke correctly, and that three or more generic arguments still raise InvalidCastException.